The panda food minigame leaks state and keeps playing after it ends. The collected bamboo count carries over from one game to the next. Once the game is won, a hungry panda can still cost the player a life, and bamboo can still be clicked after input is supposed to be locked. Each new game should start at zero, and nothing should affect the game once it is over.

CollectedBambooCount is a static property so that Panda can read it without holding a reference. Its doc comment says plainly that it persists across scene loads and is never reset in Start, so a replay starts with the previous total. I will zero it in Start alongside the sound setup, because that runs once per game. Making it an instance property would mean giving Panda a reference, and that is more churn than the bug needs. I will also update the comment. In the end-of-game branch, canClick is set to false and coroutines are stopped, but the loop over pandas only unsubscribes OnEat. The comment there says this is deliberate, so a starving panda still reaches OnPandaStarving. After a win, that can take a life away. I will unsubscribe OnStarving in the same loop and reword the comment to match.

OnBambooClick only checks for MOUSE_DOWN and never looks at canClick, so the flag does not block clicks. Adding !canClick to that early return fixes it. Tests should check three things: a second game starts at zero, a panda starving after the win leaves the lives unchanged, and clicking bamboo after the game ends does nothing.